The enemy AI code in AIBase and its subclasses such as Bat uses confusing local names. Direction vectors are called "hand" or "hand2", a percentage roll is called "position", and the vector to the player is called "vec3". There is also a redundant cast on a Random.Range result. Readers misread what these variables mean. Make the code self-explanatory without changing any behaviour.

In AIBase.processKnockback, the vector from the player to the enemy is flattened on y, normalized, and then used to push the enemy away. It is stored in a variable named "hand", which suggests something to do with a limb. In the DIE segment the vector to the player is named "vec3", which says only its type. The critical-hit roll also casts Random.Range(0f, 1f) to float, but the float overload already returns float, so the cast is noise. I'll rename these to dir and toPlayer and drop the cast. The arithmetic, the 14f distance check and the GetCriticalRate comparison stay exactly the same.

Bat inherits from AIBase and repeats the same pattern. Its MOVE_PLAYER and MOVE_RUNAWAY segments use hand and hand2. In ProcessFinish, the integer Random.Range(0, 100) roll is named "position", which is misleading next to real Vector3 positions. I'll rename these to dir, dir2 and percent. Other subclasses probably copy the same names too, so they still need a look.

All of these are locals inside switch cases or methods, so the only risk is a name collision within the same scope. No behaviour changes, so a test only needs to confirm that everything compiles and that knockback, movement and state choices match what they did before.